When I edit a payment that was previously recorded as BORÇLANDIR (on account) and change it to NAKİT (cash), no cash register entry is created, so the register misses real cash. Switching a payment from B to a non-B type should add a register row under the original reference number.

Right now, after the new payment type is mapped (NAKİT to "NO", BORÇLANDIR to "B"), the register handling only works when the old type is not B. In that case a non-B new type updates the register row in place, and a B new type deletes it. The trailing block checks for an old type of "A" changing to something other than "A", and calls kasa_guncelle. Neither mapping ever produces "A", so that branch looks dead. An old B row moving to NAKİT therefore gets nothing written to the register, and the comment even says so.

I'll change that condition to old "B" with a new type other than "B". That matches the missing case, since a B payment has no register row to update. Before calling kasa_guncelle I set refno to oldrefno, so the inserted row keeps the original REFNO rather than whatever refno holds at that point. I also update the comment. A test should edit a B payment to NAKİT and check that exactly one register row appears, carrying the old REFNO. It should also confirm that B to B and not-B to not-B behave as before.